When split lines are enabled, the stage number is supposed to keep its original horizontal position and apply the offset on top of it. If that original x is exactly zero, the code treats it as not yet recorded and picks up the already-shifted position instead. The offset then compounds on each update and the number drifts. The starting position should be captured once, correctly, even when it is zero.

Right now `orgX` is a plain float, and `0` doubles as the "not yet captured" marker. When `SplitLines` is on, the update checks `orgX == 0` and, if so, reads `TargetSafe.localPosition.x`. It then sets `offset = offset * 1.15f + orgX` and writes that offset back into `localPosition`. If the target really starts at x = 0, the sentinel never flips. Each later update re-reads the position this code itself just wrote, so the offset gets stacked on top of the previous offset. A start position that only happens to be zero after a shift would also be recaptured.

I'll make `orgX` a nullable float so "unset" is a separate state from zero. I'll check for `null` and use `.Value` in the sum. A separate bool flag would also work, but a nullable keeps it to one field. A test should start the target at x = 0 with `SplitLines` on, call the update several times, and confirm the x position stays stable instead of drifting.